Operator branch grants are matched too loosely. An operator granted only a longer branch number such as "0101" is still treated as granted "01". This leaks branches into gift-type lists, promotion branch lists and the headquarters default branch. Gift redemption also has rough edges. Adding a voucher to a sale that already holds a non-mixable discount voucher fails with no recorded reason. A voucher whose usable amount is already used up by earlier payment lines is not refused. Empty card numbers can throw, and a gift type with no branch list is handled differently from one with an empty list. These should all behave predictably.

The grant check keeps a branch row only if `operGrantBranch.IndexOf(branch_no)` finds it. That is a plain substring test on the whole grant string, so "01" is found inside "0101". The grant string holds quoted, comma-separated numbers in the form "('001','002')". That means I can search for the number wrapped in single quotes, and only an exact entry will match. Splitting the string into a set would be stricter, but it would mean parsing the parentheses and quotes in several places. The same quoted search is a one-line change at each site: the gift-type branch list here, the promotion branch filter, and the headquarters default-branch check. The comments that describe the old substring behaviour have to be rewritten so they no longer describe a leak as the intended rule.

In the gift validation path, `ValidDiscountGift` returning -1 means a discount voucher in the sale forbids mixing. The comment claims this was already reported, but the caller just returns false and leaves `giftUse.result` without a message. Callers that read `ErrorMessage`, and probably the self-service and auto-use flows, then get a bare failure. I'll set a clear message there before returning.

In the amount calculation, `giftAmt` is reduced by `pm`, the amount already paid with gift lines. Nothing stops the code when that leaves nothing usable, so it goes on to the surplus logic with a zero or negative amount. I'll add a `giftAmt <= 0` check that fills `ErrorMessage` with the voucher number and its `gift_msg`, then returns false. It should report the way neighbouring branches do: a `MsgBox` at an attended POS, a log line when `PubGiftAutoUse` is on, and nothing shown when `is_SelfPos` is set.

In the pay loop, `pay.card_no.Substring(0, 1)` throws on an empty card number. `StartsWith("=", StringComparison.Ordinal)` gives the same answer for non-empty strings and returns false for empty ones. An empty card number then continues to the status lookup instead of crashing. The comment no longer claims that card numbers must be non-empty. The loop still dereferences `listPay` without a null check; that needs a separate look.

Where rows get `use_branch` and `ext_item`, a null `giftType.Branches` used to skip the whole branch block. An empty list goes through the `Count == 0` branch. Setting a null list to an empty one makes both cases take the same path. Tests should cover several cases. A grant of "('0101')" must not keep branch "01", and "('01','0101')" must keep both. Mixing with a blocking discount voucher must fail with a non-empty `ErrorMessage`. A voucher already fully used by earlier payment lines must be refused. An empty `card_no` must not throw. A gift type with null `Branches` must produce the same row as one with an empty list.